LiveSync from Revit can currently start a session only against the targets it already knows, such as Lumion Pro and Axogram. Users who run Lumion View have no way to pick it as a live sync target from Revit, so they cannot see their model update live there. I want Lumion View to be a selectable connection type. Starting it should launch or open Lumion View, create the LiveSync document for it, and place the model using the same base-point or survey-point insertion choice that Lumion Pro uses. If Lumion View does not start, the session should stop cleanly with a logged warning and no crash.

Right now LiveSyncManager branches on the connection type when it starts a session. The Lumion Pro branch sets the document type to kLumion. The Axogram path, in the document-creation helper, calls DocumentCreator.CreateDocument with ActAppType.kAxogram and then notifies the AxogramManager. Any connection type the manager doesn't recognise falls through to an ArgumentOutOfRangeException. So if LumionView were offered as a choice, selecting it would simply throw. The manager has no object responsible for opening Lumion View, and the document it creates is never tagged as belonging to that app.

The cleanest approach follows the Axogram pattern. I'll inject a LumionViewManager through the constructor, store it in a readonly field, and use it at two points. In the session-start branch I call lumionViewManager.Open(). If that returns false, I log "Lumion View was not started successfully" and return early, just as the other targets bail out. If it succeeds, the document type is kLumion. Lumion View speaks the same document format as Lumion Pro, so I don't expect it to need a new document type. In the document-creation helper I add a LumionView branch that creates the document with ActAppType.kLumionView, calls lumionViewManager.NotifyDocumentCreated(), and returns whether the document is non-null.

I could have folded LumionView into the Lumion Pro branch through a flag. I'm not doing that, because the app type given to CreateDocument differs and there is a separate manager to notify. Keeping one branch per target reads better and matches how Axogram is already handled.

The coordinate-system switch also needs LumionView. Without it, LumionView would probably land in whatever arm handles the non-Lumion targets, or miss the switch entirely. Lumion View should honour options.InsertionPoint in the same way as Lumion Pro, where 0 maps to BasePoint and 1 to SurveyPoint. So the arm becomes "LumionPro or LumionView". While I'm in this code I also change the declared type of the connector variable from ILiveSyncConnector to ILiveSyncTarget. That fits the wider reshuffle around entity types, which is also why ElraLor.LiveSync.Revit.Entities is now imported. The Autodesk.Revit.DB.Analysis using looks unused, so I'll drop it.

Outside this file, the LiveSyncConnectionType enum needs a LumionView member and LumionViewManager has to exist. The DI setup must register LumionViewManager, or constructing LiveSyncManager will fail when the container resolves it. The UI also needs a command or button that starts a session with this connection type. For edge cases I'm watching two things. One is a failed Open(), which must not leave a half-created document behind. The early return happens before any document is created, so that should hold. The other is CreateDocument returning null, where NotifyDocumentCreated still gets called before the null check, exactly as on the Axogram path. I need to check whether NotifyDocumentCreated tolerates being called when creation failed.

For tests, I want to confirm four things. The LumionView connection type no longer throws. A false result from Open() logs the warning and stops the session. The document is created with kLumionView and the manager gets notified. InsertionPoint values 0 and 1 map to BasePoint and SurveyPoint for LumionView, the same as for Lumion Pro.